The deep-copy helper in this VMSStudio class carries an unclear numbered name, DeepClone1, which says nothing about why the suffix exists and reads like a leftover. It should simply be called DeepClone so that code in updateStatus and any other callers reads clearly.

Right now updateStatus copies the incoming ABStatus by calling the public static DeepClone1. It casts the result back to ABStatus and then sets the beacon visibilities from the copy, abS. The helper appears to serialize through a MemoryStream to produce an independent copy. The trailing "1" adds no meaning, and nothing nearby explains it. I am renaming the method to DeepClone and updating the call in updateStatus. The body, the object-in/object-out signature and the cast stay as they are, so behavior does not change.

Because the method is public static, other code in the project may call DeepClone1 directly. I still need to search for such callers, and any I find would have to be updated, or the build breaks. I also need to check that no other DeepClone already exists in the class or its hierarchy that would clash. A test only needs to confirm that updateStatus still produces a copy separate from the ABStatus passed in.